In ReadResources, the local variable that holds the returned ResourcePackageGroup is named in the plural as though it were a collection of groups. It is actually a single group. The name misleads readers, so it should name one group, with no change in behaviour.

ReadResources creates one ResourcePackageGroup and stores it in a local called groups. It then sets that object's Strings to the global string pool's StringData, adds each parsed resourcePackage to its Packages, and returns it. The type is singular and only one instance ever exists, so the plural name suggests a list and makes the loop that adds packages harder to follow. I am renaming the local to group. I considered names like result or resourceGroup, but group matches the type name most directly and stays short next to the existing reader and chunkHeader locals.

The variable is local, so the rename touches only its declaration, the Strings assignment, the Packages.Add call and the return. The method signature and the returned object stay the same, so callers are unaffected. Nothing new needs testing. Existing tests that read a resource table and check its Strings and Packages should still pass without changes.